The slot-machine spin loop in MoveHandle counts with a float and then casts it back to int wherever it checks which row it is on. It reads oddly and invites precision worries. Make the loop counter a plain integer so the row checks read directly, with no behaviour change.

Right now the spin setup in MoveHandle runs `for (float i = 0; i < 20; i++)` and tests `(int)i == 19` to force the final row to sevens. It also tests `(int)i == 0` to give row 0 its payout digits: a tens digit from 4 to 9, and hundreds drawn either from the welcome-bonus range or from GetLastRandom. The float gives nothing here. Integers below 20 are exact in a float, so the casts never misfire. They only add noise and make a reader wonder whether fractional steps are intended. This cleanup goes with similar tidying in other files, such as dropping redundant casts on Instantiate and redundant ToString calls.

I'll declare `i` as an int and compare it directly against 0 and 19. The loop still runs 20 times, so the random ranges and the forced 7s don't change. That makes a rewrite into something like a foreach over rows unnecessary. I should still check how `i` is used further down in the loop body, in lines I haven't read. If it goes into float arithmetic, such as position offsets, integer division could now change the result, so those uses need a look. A useful test would spin once and assert that the last row is 7-7-7 and that the row-0 tens digit falls in 4–9.